When a base helper is set on a UserHomeSite helper, later edits made through getBaseHelper are recorded under the child helper's own prefix, not under "base.". The parent's updates then carry wrong keys. Edits through the cached base helper should record nested "base."-prefixed keys in the parent's update map.

Right now setBaseHelper sets vlsi.Base to the given helper's data object and records it under prefix + "base". It then caches the passed helper itself as wrappedBase and calls setUpdates(updates) on it. That rebinds the caller's helper to this map but leaves its prefix alone. So a setter called through getBaseHelper writes a key such as "name" instead of "base.name". As a side effect, the caller's helper is also pulled off its own map.

Just repointing the map on the adopted helper can't fix the prefix. The fix is to build a fresh UserHomeSiteBaseHelper over vlsi.Base, with prefix + "base." and this updates map. The caller's helper then keeps its own map and prefix. The existing setUpdates call stays; it does no harm. A null value still throws before any state changes. The doc comment needs rewording. The same pattern probably sits in the other generated helpers, including the data setters, and those need the same treatment. A test should check that after setBaseHelper, a setter called through getBaseHelper records "base.<field>" in the parent's updates, and that the original helper's map is not touched.